Opening a document's editable ranges to Everyone in the Word 2007 panel doesn't move past the first range. Each pass reads the next range from the same starting editor. So later ranges are never opened to Everyone, and the loop may not end as intended. Every successive range should become editable by Everyone.

Right now I get everyoneEditor once from GetSafeEditor on the active selection and loop while it is non-null. Each pass reads everyoneEditor.NextRange, selects it and calls Editors.Add with trackRevisionType. The loop never reassigns everyoneEditor, so NextRange always points to the range right after the original editor. The walk never advances. The existing comment even says it isn't reassigned, and treats that as the design. It only ends if that same range already has an Everyone editor, which it will after the first Add. In effect only one range ever gets opened. The AddIn and Word2013 variants have the same defect.

The fix is to reassign everyoneEditor at the end of each pass with GetSafeEditor on nextRange and emailAddress. That way the following pass takes NextRange from the range just processed. I'm reusing GetSafeEditor rather than digging into nextRange.Editors by hand, so the lookup matches the starting point, and a null result still ends the loop through the existing while condition. I'll rewrite the comment to describe the stepping. The sibling projects get the same change with UtilEditor.GetSafeEditor. A test should use a document with three or more protected ranges and check that each ends up with an Everyone editor, that the loop terminates, and that orgSelection is restored.